The brace-section parsing code in CampaignGenerator calls ToString() on every line it reads from _filearray, even though those lines are already strings. These calls are leftovers that add noise and suggest the collection holds arbitrary objects. The wanted outcome is to read lines directly as strings wherever they are taken from _filearray, both here and in the human-node scan in the other file. Parsing results must stay exactly the same.

Each search and extraction routine starts the same way. The key lookups loop over _filearray, build a "{" + key + " " search string and call IndexOf on the line. The section extractor works from a start brace to its matching end brace, and findEndBrace-style scanning walks brace.line forward. Every one of them first converts _filearray[index] with ToString(). Since _filearray is probably a typed List<string> now, the indexer already returns a string, and the conversion is redundant. I'll assign the element directly. The other file's node scan, which looks for the "{\"human\"" tag, follows the same pattern and gets the same treatment, so the two files read alike.

I'm not wrapping access in a helper or changing the collection. The aim is only to drop dead conversions, and each call site stays readable on its own. The one edge case is a null entry. Before, ToString() would throw right away. Now the null is assigned, and the next call on it (IndexOf, Substring or Equals) throws instead, so nothing meaningful changes. One ToString() call is left in the middle-lines loop of the multi-line extraction, where lines are concatenated with Environment.NewLine. It does no harm, but I should check whether to tidy it too for consistency. Tests should confirm that single-line and multi-line section extraction, key lookup from a given start position, and end-brace matching all return the same text as before.